The method that syncs the left and right control-direction toggles is misspelled "updateLefrOrRight" in the settings screen and the pause menu. The typo makes the code harder to read and search. It should be renamed to the correct spelling everywhere, with no change in behaviour.

In SettingLayer, the private method updateLefrOrRight sets m_ButtonLeft.isOn and m_ButtonRight.isOn from GameSave.instance.controlDirection. It runs from Start and again after a toggle writes a new direction. GamePauseLayer has its own private copy with the same misspelled name. That copy drives its left and right toggles and is called from its startup refresh and its toggle handler. The name is only a typo, but anyone searching for "LeftOrRight" won't find either method, so I'm fixing the spelling to updateLeftOrRight.

Both methods are private, so each rename only touches the declaration and its call sites within that class. Here that means Start and the toggle handler in SettingLayer, and the startup refresh and toggle handler in GamePauseLayer. I'm not merging the two copies into a shared helper, because this is purely a rename. I still need to look for string-based references such as SendMessage, Invoke or inspector event bindings that might use the old name. A compile error would not catch those. Nothing new needs a test. The existing behaviour, exactly one toggle on to match the saved direction, should stay the same.